When several Sunrise driver connections are configured, each one's initialisation wipes the shared registry of connections, so only the most recently initialised connection stays registered. Registrations from earlier connections should survive later initialisations, so that every configured connection keeps working.

Right now OnInit assigns a fresh Dictionary to the static Main.Instances every time it runs. The comment there even says so: registrations made by connections configured earlier are thrown away. With more than one connection, anything that looks up a connection in Instances probably only finds the last one initialised. Main.Instance is a single static field that always points to the newest connection, and I am leaving that as it is. I will update the comment so it says Instances now persists while Instance does not.

The fix is to create the dictionary only when Instances is still null and otherwise keep the existing one. Inserts into it happen elsewhere, so I still need to check how they handle a key that is already present. If an inserter calls Add, re-initialising a connection with the same key would now throw instead of silently starting over. Concurrent OnInit calls could also race on the null check. A test should initialise two connections and confirm both are in Instances, and it should also initialise the same connection twice.